The toggle buttons track whether they are active through a static flag with a cryptic name (`nb` here, `na` on B1). That makes the mutual-exclusion logic between buttons hard to follow. The flag should be renamed so its meaning as the button's selected state is clear everywhere it is read.

In B3 the static bool `nb` marks whether this button is the active one. In Update, the GUITexture color changes depending on whether `nb` is true or false. When a touch hits the texture, the code sets `nb` to true and clears `B1.na`, so only one of the two is selected at a time. The names say nothing about this, and each class uses a different one. I will rename the field to `selected` and make B1 expose the same name, so the cross-reference reads `B1.selected = false`. A shared, descriptive name beats a comment or a per-class variant.

This is a pure rename with no behavior change. Because the field is public static, B1's declaration has to change along with this file. Any other script that touches `nb` or `na` also needs updating, and I still need to search for those. The check is that the project compiles. After that, a test should confirm that tapping B3 still highlights it and deselects B1.